TechnicianReportDetail still lives in the namespace N0.N1.N12 and refers to its base types through N0.N3.N5, N0.N3.N6 and N0.N1.N13. Neighbouring code already uses LanmeRel.HelpDesk.Data and LanmeRel.Core.Resources. The opaque names are hard to read and inconsistent with the rest of the project. The class should sit in LanmeRel.HelpDesk.Business and refer to Core and HelpDesk types by their LanmeRel names, with no change in behaviour.

Right now the class is declared in N0.N1.N12 and imports N0.N3, N0.N3.N5, N0.N3.N6, N0.N1.N13 and N0.N1.N12. Inside the class it uses partly qualified names such as N3.N5.PersistentObject, N3.N6.DaoRow and N1.N13.RequestAgreementTable, which resolve relative to the enclosing N0. Going by how sibling files pair them, N3.N5 corresponds to LanmeRel.Core.Business, N3.N6 to LanmeRel.Core.Data, N1.N13 to LanmeRel.HelpDesk.Data and N1.N12 to LanmeRel.HelpDesk.Business. I'll move the namespace to LanmeRel.HelpDesk.Business, rewrite the usings, and keep the same partly qualified style: Core.Business.PersistentObject, Core.Data.MapTable, HelpDesk.Data.RequestAgreementTable. I'm not fully qualifying everything because the style stays close to what's there, and I'm not reducing names to bare ones because "Data" exists under both Core and HelpDesk. Bare names would invite ambiguity, while the prefixes make it explicit. One thing to check is that nothing called Core or HelpDesk sits nearer in scope, for example under LanmeRel.HelpDesk, and shadows the intended lookup.

TechnicianReportDetails, BankHoliday, SentMessage, AgreementContact and other files move together with this one. Any remaining caller that still names N0.N1.N12 needs a look too. Behaviour must not shift. GetTable still returns RequestAgreementTable.Instance, Validate still returns an empty ValidationMessage, and the constructor stays internal. A test should confirm the solution builds and that a TechnicianReportDetails load still produces rows carrying the technician id, name and number.